When no licence is stored on this computer, the hub just reports that it is missing and never asks the licensing server. The streamer therefore never sees what the server has to say about them. We want the server asked in that case too, with its answer shown when there is one. If the server cannot be reached, the hub should keep the usual "missing" state. The access model also needs room for an open-access state that a development build can use, without changing what counts as licensed in this program.

Right now `Access` has three cases: `Unlicensed`, `Pending` and `Checked`. `current()` reads the stored state and returns it unchanged unless it is `Pending`, and only then does it call `ask("check", …)` with the user and token. A missing licence comes back from `read()` as `Unlicensed` with a missing problem and goes no further. `IsAllowed` is defined as "checked and the status is `Status.Allowed`". Both `isLicensed` and `needsCode` are built straight on top of it.

I want an open-access state that the development build can use. I'll add an `Allowed` case with a private constructor, so nothing in this program can create one. That frees the name `IsAllowed` to mean "is this case". The old meaning, a check whose status is `Status.Allowed`, moves into `isLicensed`, which now accepts either the open case or that checked status. `needsCode` then becomes `!isLicensed(access)`, so its meaning stays the same for a checked licence. I considered keeping `IsAllowed` for the checked status and giving the new case a different name. I decided against it because the property and the case would then disagree, and every caller would have to remember which one applies. Routing the callers through `isLicensed` keeps that decision in one place. I still need to check which other callers read `IsAllowed` directly and switch them to `isLicensed`.

The tag constants move: `Allowed` takes 0, and the other three cases shift up by one. Anything that stores or compares raw tag numbers, probably serialisation or UI code, needs a look.

For the missing-licence case, `current()` will send a check with an empty body. If the reply is null, meaning the server could not be reached, it returns the stored `Unlicensed` unchanged. Otherwise it returns `Unlicensed` with a refused problem, using the server's `reason` text or the fallback "nenhuma licença neste computador". The result is never a licence: only activation provides one.

Tests should cover several points. A missing licence with no reply stays missing. A reply with a reason surfaces that reason. A reply without a reason uses the fallback text. `isLicensed` is true and `needsCode` is false for a checked allowed licence. `Pending` and `Unlicensed` still need a code.